The desktop page's shell calls have no test coverage. Saving and reading back shortcuts, the case-progress panel, the user-power script and new-user-id suggestion at login can all break silently. These behaviours need pinning so regressions surface.

The shell test class already drives services through the Rpc helper, for example in the calendar-note test, but nothing exercises the Desktop service. I want one test that runs a realistic desktop flow. It saves shortcuts with menuids "1010,1020", then reads them back through GetShortCut and checks for the "线索登记" menu name and the "t_shortcut_rowscount:2" marker. The marker proves both ids stored and came back in one round trip.

In the same test, GetCaseProgress should mention the seeded case "王某受贿案". GetUserPower should emit the fn_SetFtpServer script with the configured server value. LoginSys.GetNewUserid for "admin" should suggest "admin1", read through rpc.Json. These assertions lean on seed data, and I still need to confirm the fixtures contain that case and those menu ids. Grouping them with the shortcut check keeps the setup cost to one Rpc instance.